Several test classes each spell out their own way of starting a host for a player who has already finished the gameplay and menu tutorials. ShopTests has a private Player helper and also inlines the tutorial flags in other tests. PlayTests builds the same flags by hand, and ProgressTests keeps a private WithPrefs wrapper. If the tutorial prefs ever change, every copy has to be found and fixed. Starting a host "past the tutorials", with optional extra saved ints and strings, should be one shared, documented step that any test class can use.

Today HostRun.WithPrefs takes a raw ints fragment and a raw strings fragment and writes them as saved prefs for a fresh data folder. Nearly every UI test needs the player past both tutorials, so each test class prepends "\"gameplayTut\":1,\"menuTut\":1" to its ints in its own way. ShopTests has a static Player(strings) that passes only strings, and several of its tests call HostRun.WithPrefs directly with the flags plus ",\"gold\":500" or shop item ints. PlayTests' Fresh(rating) glues in the rating. ProgressTests has a private WithPrefs(ints, strings) that prepends the flags, which also shadows the HostRun method of the same name.

The cause is that the tutorial preamble never had a home in HostRun, so each class grew its own. I'll add one static factory on HostRun, PastTutorials(ints = "", strings = ""), that calls WithPrefs with the two tutorial flags followed by ints, and passes strings through. Its doc comment will say that further ints each come after a comma. This matches how ProgressTests and the inline ShopTests calls already pass ints, with a leading comma such as ",\"gold\":500". I'm choosing that convention over having the helper insert a comma itself. Doing that would mean telling an empty ints apart from a non-empty one, and every current call site that passes ints already writes the comma.

I could instead promote ProgressTests' WithPrefs or ShopTests' Player into a shared place, but neither fits. Player covers only the strings case. A second public static named WithPrefs on HostRun with different meaning would be confusing next to the real one. A distinct name that states the player's situation reads better at call sites.

Then every copy goes. In ShopTests I delete Player. Plain calls become HostRun.PastTutorials(). The ownedItems case becomes PastTutorials(strings: ...) with a named argument, because a positional first argument would now land in ints. The gold and shopItem calls keep their comma-led ints fragment and their strings argument unchanged. In ProgressTests I drop the private WithPrefs, and the calls switch to HostRun.PastTutorials with the same arguments, including the one that passes "" for ints. PlayTests' Fresh keeps its shape but builds ",\"rating\":" + rating through the new helper. Other test files may also hand-write the tutorial flags and still need a look, though leaving them would not break anything.

The edge cases are mostly about strings. A forgotten leading comma on ints would give malformed JSON, and a positional strings argument would silently become ints. The named-argument fix for ownedItems is the spot to double-check. Passing both fragments empty has to give the same prefs as the old Player() did, namely just the two tutorial flags.

No new test is needed, because this is a refactor of test setup. The existing ShopTests, PlayTests and ProgressTests assertions should pass unchanged, and that shows the prefs the game sees are identical. That covers coins affording packs, owned gear counts, pack offer states, battlepass cycles and mission rows. If any of them shifts, the fragments were concatenated differently than before.